When the scene view is hidden and the large toolbar is switched on, the viewport toolbar gets laid out while its pane is invisible. Showing the scene view again leaves some of its buttons drawn on top of one another. Shown again, the toolbar should place every item apart, with none overlapping.

The viewport toolbar is a ToolStrip inside the control named barViewportToolbar. Turning the scene view off with menuViewShowSceneView hides that pane. If ShowLargeToolbar(true) runs while the pane is hidden, the strip probably resizes its items but never lays them out properly, because a hidden ToolStrip tends to defer or skip layout. Its Main-placement items then come back with stale or collapsed bounds. The fix is probably to force a layout of the strip when its pane becomes visible again, rather than trying to stop the toolbar size from changing while the pane is hidden. Switching to the large toolbar should still reach every strip, so the size change itself has to stay.

The test should follow the user's path: hide the scene view, switch to the large toolbar, then show the scene view again. It should collect only the items whose Placement is Main, because items in the overflow keep bounds that mean nothing on screen. It should then assert that no two of those items' Bounds intersect. Other tests change alongside this one, covering the game-window placement on show, dialog disposal and gizmo selection, but they are separate concerns.